The NormalForm code still reads and writes unit data through the old set_UnitDataN/get_UnitDataN-style calls, which clashes with the indexed property form now used elsewhere in the form. Separately, the area title menu item shows the number glued to the label with no separator, which reads poorly. Both should be fixed.

In this part of NormalForm, the setup routine records the camera colour format by calling set_UnitDataN("cameraColor", GetImageFormat(0)) right after SetMeasureData. The other NormalForm partial files are moving to indexed property access on UnitDataN, with reads as UnitDataN(key) and writes as UnitDataN(key) = value. So I'll write this line as a property assignment too. I'm not adding a wrapper that keeps the old call form alive, because that would leave two ways to reach the same data. The key and the value written stay the same, so behaviour shouldn't change.

In the click handler that maps a point to an area, MenuItemTitle.Text is built as GetText("AREA") joined directly to AreaNo, so the label and the number run together. I'll put ":" between them. This happens before the AreaNo >= 0 check, so a negative area number will also show after the colon. A test should check the title text for both a positive and a negative area number, and check that cameraColor still holds the image format after setup.